Every time a stack trace is enumerated with foreach, checked with IsEmpty, or turned into its cached array, the frame projection runs again, and the array path runs it twice. Building frames should happen once per trace, with later enumerations and emptiness checks reusing that result. Results must stay the same, including the empty case, and the documentation should say so.

The class keeps a lazy sequence, frames, next to a cached array, framesAsArray. The array is filled on demand by AssureFramesArrayExists. Three paths skip the cache. IsEmpty calls frames.Any(). Both GetEnumerator overloads return frames.GetEnumerator(), and the doc comment openly says each foreach re-runs the projection. AssureFramesArrayExists calls frames.Any() and then frames.ToArray(), so the sequence is walked twice whenever it has any frames. Any side effect or cost in the projection is paid over and over.

I'll route everything through the cache. AssureFramesArrayExists will call ToArray once and keep that array, or Array.Empty when the result is empty. Both enumerators will ensure the array exists and then enumerate it. The generic one goes through a cast to IEnumerable<OpcEncodingStackFrame>, because an array's own GetEnumerator is non-generic. IsEmpty becomes FrameCount == 0; FrameCount probably already reads the cached array, but I still need to check that. I'll also update the enumeration doc comment. A test should count how often the projection is invoked across IsEmpty, two foreach loops and array access, and expect one. It should also check that an empty trace enumerates nothing and reports IsEmpty as true.